The room-list editing screen has automated coverage for typing rooms, but three of its sub-flows have none. These are the per-room indoor conditions (including picking a design condition from the reference list), the outdoor temperature/humidity conditions, and importing rooms from a CSV file with error reporting. Regressions in any of them would go unnoticed until a user hit them. I want end-to-end UI tests for each flow. They should drive the real forms the way a user does, check that the values reach the room row and the saved data, and, for import, check what the error log reports.

The room test class already drives frmEditRoom through shared helpers: OpenEditRoom, TypeRoom, Click, TypeCell, WhenShown(Of T), AnswerButton and ReadRooms. I can use these to cover the three remaining buttons, cmdInpRoom, cmdOnd and cmdInpFile, without new infrastructure. Every test runs inside ProgramFixture.Run, so the forms live on the real UI thread and modal dialogs are answered by handlers I register before clicking.

For the indoor-conditions flow, I select row 0 of a typed room and click cmdInpRoom. I expect frmInpRoom to be visible with the summer dry-bulb cell showing "26.0" by default. Clicking cmdHelpSitunai opens frmCalcH modally. My handler ticks Option1(0), the first general condition, and presses OK. That should load 28.0 into the grid. The point of the test is that these values travel back. After frmInpRoom's OK, columns 6, 7 and 8 of the room row should read 28.0, 0.0107 and 19.0. After the edit screen's OK, the saved room should have RoomIn.RSDB equal to 28. Checking both the grid and the persisted record catches a break in either hop.

For the outdoor conditions, cmdOnd opens frmMIppan. I record the humidity-ratio cell in column 3 of spdOnshitudo, then type 32 into the dry-bulb cell. Holding relative humidity fixed, a higher temperature must give a larger absolute humidity. So I only assert that the value increases. An exact value would tie the test to the psychrometric routine's rounding. The part most likely to regress is persistence. After OK I type a room, because the edit screen probably won't save an empty list, and I press the edit screen's OK. Then I zero Gbl_OND.Gbl_Mech_PlanCondMan.soDB(0) and call FILOND.ONDGET. Zeroing first ensures that a 32 after reload comes from the file and not from memory left over from the dialog.

File import is the awkward one, because the open dialog is the platform FileDialog, not one of our forms. I use the predicate form of ProgramFixture.WhenShown. It finds a form that is not frmEditRoom and has an editable ComboBox, puts the CSV path in it, and clicks the button labelled "Open". That label matches Mono's dialog, so it is tied to the runtime the tests use. Then frmInpRoomFile gets OK, and frmErrorLog's lstErrorLog items are copied out before cmdEND.

The CSV is built in the test. It has a title line, one full valid room (floor 2, symbol 201), and one full row whose floor is "2F". It also has a short row with only four fields. The valid row needs every column: the fixed fields, then four groups, each made of a blank plus ten zeros. That way the item-count check only trips on the short row. I expect row 0 to become 201/Room201 and row 1 to stay empty. I expect log entries saying 201 was added, complaining about 階 with 2F, reporting データ項目数, and giving 読み込み室数＝1. The log assertions sit outside Run, after the collected list is filled.

Cleanup matters for the tests that follow. Cancelling after an import asks to discard changes, so I queue a "Yes" answer. A Finally block clears any queued answers and deletes the temp CSV even when an assertion fails inside the UI thread. Otherwise a leftover answer or file could leak into later tests.